The robot workflows report errors and address schedulers inconsistently. The user-settings results use several spellings for the same outcome (Cancellation, Cancelled, NotResponding, RobotSettingsNoRecived and others), and each workflow builds scheduler keys from the SchedulerType enum on its own. Callers that branch on an error have to know every variant. Errors should have one consistent set of names across workflow results, and schedulers should be referenced through one shared key. That keeps error handling and scheduler control predictable.

This workflow gets robot settings. It starts the robot-settings scheduler when it is stopped, then sleeps 500 ms and waits up to 20000 ms for it to finish. A timeout logs "Robot settings didnt recived", sets RobotSettingsNoRecived, and carries on to the direct read. If that read returns null or unsuccessful UserSettings, it sets UserSettingsGetFailed. Cancellation maps to UserSettingsResult.Errors.Cancellation. The sibling user-settings workflow sets Cancelled, SetUserSettingsFailure and NotResponding on that same result type. The enum has drifted, and callers cannot tell which spelling a given path produces.

I'm standardising on one vocabulary: Canceled for cancellation, matching the new FactoryDefaultResult and MainboardReplacementResult, plus RobotSettingsFailed, UserSettingsFailed and WaitForRobotFailed. In this file, both the scheduler timeout and the failed direct read become RobotSettingsFailed, because both mean the robot settings weren't obtained. A caller doesn't need to tell them apart, and the log messages still do. For scheduler keys, every workflow currently calls SchedulerType.X.ToString(). I'd rather use a single key on SchedulerManager (RobotSettingsSchedulerKey, CheckNewRobotSWSchedulerKey) so the registered name and the lookups can't diverge. The programming workflow needs the same treatment, including its Canceled and BLEProgrammingDenied names.

The UserSettingsResult and ProgrammingResult enums have to be renamed in step, and the keys have to exist on SchedulerManager. Any UI or statistics code that switches on the old names probably needs updating too. Tests should check three things: a scheduler timeout and a failed read both yield RobotSettingsFailed, cancellation yields Canceled, and the shared key resolves to the scheduler that actually gets registered.